When a property grid item fires its condition check, the list of live listeners is built in two separate passes over the weak references. A listener can be collected between the passes and come back as null. Each surviving listener should be resolved exactly once, with no null placeholders.

Right now OnConditionCheck locks ConditionCheckItems and first calls RemoveAll to prune references whose target is gone. It then runs a separate Select that calls TryGetTarget again and maps any failure to null. The collector can reclaim an item between those two calls. That is why the array can hold nulls and why the loop needs listener?.ConditionCheck. Pruning and resolving are also done as two full passes when one would do.

I want to do both inside the RemoveAll predicate itself. If TryGetTarget fails, the entry is removed. If it succeeds, the strong reference goes straight into a local List<PropertyGridItemBase>, and that keeps the item alive for the call. The list then holds no nulls, so the loop can call ConditionCheck directly. This drops the last use of System.Linq, so that using can go.

The calls still run outside the lock, so a listener that re-registers itself during the call should not deadlock. A test should pin down two things: collected listeners are dropped from ConditionCheckItems, and every live listener is called exactly once.